The New Ticket page breaks for a signed-in user who has no client record. Clicking "assign to self" fails to show the agent's name, and the current user also cannot be inserted as the ticket's client. The page script reads the cached client record without checking that it exists. Agents and logins without a matching client record should still be able to use both actions. When no record exists, the page should show the login's own domain, username, display name and ID, and it should behave exactly as before when a record does exist.

Two spots in the page's rendering build JavaScript that fills in the current user. One is in the `else` branch that appends a `popup clientname` row under `#selectclient` using `client.ClientID`. The other is the `#assigntoself` click handler. It fetches `ClientController.GetCachedClient(GARTATRO.User.Current().UserID)` and then reads `client.Userdomain`, `client.Username`, `client.Name` and `client.ClientID`. It does not check for null. The existing comments say so outright, and they note that the "Set self" path for the user concerning does guard against it.

The cause is simple. Having a login does not mean having a client record. An agent who was never registered as a helpdesk client makes `GetCachedClient` return nothing, and the first member access throws. The assign-to-self block sits inside a `try`, so the failure probably gets caught partway through writing the script. That leaves the handler truncated rather than giving a visible error. I still need to check what the matching `catch` does.

For the fix, I fall back to the login itself. `GARTATRO.User.Current()` already exposes `UserDomain`, `UserName`, `Displayname` and `UserID`, which map naturally onto the client fields. I could skip rendering the handler when there's no client, or create a client record on the fly. The first removes a feature agents legitimately use. The second has side effects far beyond rendering a page. In the assign-to-self block, I resolve `userdomain`, `username` and `name` once into locals right after the lookup, so the role-dependent branches read one value each instead of repeating the ternary. Both branches use `name`, so it belongs before the `if`.

The ID is the awkward part. `ClientID` and `UserID` probably aren't the same type, so the conditional needs a common type. I cast one side to `object`, which relies on an `HtmlEncode` overload that accepts `object`; I should confirm that it compiles. The `rel="hdu||…"` attribute then carries a user ID where it used to carry a client ID. The popup handler for `clientname` probably treats that value as a client ID. Its lookup needs a look to make sure a user ID resolves sensibly, or at least doesn't blow up. The same substitution applies in the earlier `#selectclient` branch. There `client` comes from whatever lookup precedes it, and I should verify it is the same kind of possibly-null cached client.

Edge cases: `Displayname` on the login could itself be null or empty, and `name.Replace` would then throw just as before. I need to check whether `Displayname` is guaranteed non-null, and if it isn't, fall back to `UserName`. The domain may be empty for non-domain logins. That only changes the text inside the `rel` and query string, so it's harmless. When a client record exists, every value comes from `client` exactly as now, so output for existing users should not change. Nothing outside this file needs to change.

A test should render the page for a user whose cached client is null in three cases: one with `CanEditHelpdeskClients`, one without, and one through the `#selectclient` branch. Each render should complete, and the script should contain the login's domain, username, display name or user ID in the expected spots. A second run with a real client record should produce the same markup as today, so the fallback never overrides real client data.